In the subjective console interpreters, some local and parameter names say little about what they hold. In the two-column label's Draw method, the resolved style is held in a local called `fromSubject`, which names where it came from instead of what it is. In IconSelect's constructor, the display-text parameter is called `str`. Both make the code harder to read. Rename them to describe their contents, leaving behaviour exactly as it is.

Draw resolves a StylePlus through Style.GetFromSubject(Subject) and stores it in `fromSubject`. It then uses that one object twice inside a horizontal group. Each time it sets TextTintOnceOff, BackgroundTintOnceOff, WrapOnceOff and JustifyOnceOff and calls Layout, first with GetDisplayString() and then, after a FlexibleSpace, with _rightHandSide.GetFromSubject(Subject). The name `fromSubject` echoes the call that produced the value, so every line that follows reads oddly. I'm renaming it to `stylePlus` after its type. That keeps the variable's scope and every call unchanged. I considered pulling the repeated setter block into a helper, but that would change the shape of the code. I'm limiting this work to renames and leaving the duplication in place.

In the same namespace, IconSelect's constructor takes `IVS<string, IUiElement> str` and passes it straight to the base constructor. I'm renaming it to `displayString` and updating the forwarding call to use the new name. Nothing here changes types or member names, so all call sites should still compile. The one exception is named-argument use of `str`, which would break, so I should search for `str:` before settling on the new name. No new test is needed, since behaviour doesn't change. Existing coverage of the two-column label's layout and of IconSelect construction should pass unchanged, and a clean build is the main check.